The scenario editor model code for water forms has drifted from the framework and support libraries it builds on. It names chart types, numeric formatter identifiers and list-manager members that no longer line up with those libraries, so the scenario editing and graphing code probably fails to build or binds to the wrong things. It should refer to the current names, so that relative flow change values keep their intended display format, element lists still clear when no data set is loaded, and fields that share a numeric formatter still get one common axis label.

Today this class leans on names that no longer match the libraries around it. The axis-label check compares the graph's chart type with ChartType.NonPrimitive. The relative flow change formatter lookup passes StandardNumericFormatters.RelativeFlowChange. The code that clears elements when DomainDataSet is null calls Elements() straight on ElementManager. The three field definitions are built by casting ElementManager to Syrofen.Domain.IModifiableObjectListManager before calling SupportedFields(). Sibling files in this namespace have the same drift. Between them they use ScenarioChangeType values, HmiProductBeta members and a formatter called Decimal_6. Another reads StorageUnitIndex off an IResultTimeVariantField without a cast.

The cause looks like API renames and interface moves in the framework, support and domain assemblies. The fix is to point each reference at what those assemblies expose now. That means ChartType.None for the chart comparison and RelativeFlowChangeFormatter for the formatter name. Elements() goes through an explicit cast to Syrofen.Framework.Manager.IObjectListManager, and SupportedFields() through Syrofen.Support.Support.IListManager. I'm also writing the Field getter as this.field, which only makes the member access explicit and changes nothing.

I'm using explicit casts rather than retyping the ElementManager property. A sibling file in this namespace also clears and indexes elements straight on ElementManager, and it is moving to the same IObjectListManager cast. Changing the property's declared type would spread into every subclass and caller, and that is more than this needs. The cost is that each cast fails at runtime if some ElementManager does not implement that interface. I'll need to check the concrete managers, such as TimeStepElementListManager, before I rely on this. The field-definition method also still indexes SupportedFields() at 0, 1 and 2, so it assumes the manager reports at least three fields. That assumption is unchanged, but it deserves a glance once the interface behind the call is different.

The chart comparison needs a closer look than the other renames. The comment above it still talks about NonPrimitive charts, and a sibling file's comment says pie charts keep the field label. With the test now against ChartType.None, the shared-label branch runs for every chart type other than None. I should confirm that this matches what the chart type enum now means, and reword the comment so it describes the real condition. The relative flow change formatter swap matters most for users. The sibling class was using FlowChangeFormatter for the same unitless value, and both sites should agree on RelativeFlowChangeFormatter.

Tests should cover four things. A relative flow change formats through the RelativeFlowChangeFormatter entry of NumericPresentationManager, with UnitlessUnit as the storage unit. Clearing with a null DomainDataSet empties the element list and raises ItemsChanged with ItemsRemoved. The three field definitions come out in SupportedFields() order. When two fields share a numeric formatter on a chart type other than None, the axis label is the formatter's localized text and not a field's own label.